Several types in namespace A have one-letter names such as o, R, j, J, r, m, l and P. This makes the scanner and import checker hard to read and review. Give them names that say what they hold or do, with no change in behaviour.

The scanner's Collected class keeps a list of global::A.o, one per .mat file whose text starts with "%YAML" and whose shader reference MaterialShader.Reference can read. Each entry holds the material path, the shader guid and the fileID. The record's doc comment already says what it is, but readers of the scanner, of UnityPackageScan.MaterialShaders and of UnityImportChecker.ShaderPipelineOf have to look it up to find out. I'm renaming it to MaterialShaderReference and keeping its positional members (MaterialPath, Guid, FileId) as they are, so construction and property access stay the same.

I'm also doing the same for the other opaque types that sit next to it. R becomes MaterialShaderPipeline, J and j become KnownPackage and KnownPackages, r becomes PackageVersion, and m, l and P in the shadergraph code become GraphDocument, GraphTarget and TargetPipelines. That way every call site changes in one pass. The method names A and a stay as they are for now. Every reference has to move together, including the comment in CheckDependencies that mentions A.j.All. Existing tests should keep passing without change, and a full build catches any reference I miss.